When someone opens a request to register a new property on the Cozumel request page, the location section shows only the raw catalogue codes: the municipality, locality and colony are just short keys. A reviewer cannot tell which neighbourhood the property is in without looking the codes up elsewhere. The display should also show the municipality's description, the locality's name, and the colony's name with its postal code, all taken from the TELSALIA catalogues. Where the location is incomplete or a code does not match, the name should simply be blank and the page should still load.

Right now, loading a request reads the request row and a few aggregates from the default datastore, such as the sum of built metres from cursor 20, and then formats the area and amounts into the AV variables. The location part of the record is seven code fields, A703 through A709: country, entity, region, district, municipality, locality and colony. The form draws the locality and colony codes as plain edits and never resolves them to names. The pr_telsalia provider exists, but it is built with an empty buffer array of 24 slots. So nothing in this page reads results from that datastore, and that gap is the whole reason the names are missing.

My plan is a small loader that runs three lookups against the telsalia datastore, using cursors 5, 6 and 7. It will be called right after the built-metres aggregate, so the names are filled every time a record is loaded. Each lookup is keyed on the prefix of the location hierarchy it needs. The municipality lookup takes five codes, the locality lookup six, and the colony lookup all seven. I could fold these reads into the main request query as joins, but that query runs against the default datastore and the catalogues live in TELSALIA, so they have to be separate reads on the other provider.

The edge cases come mostly from partial locations. Each code is passed with a null flag that is true when the trimmed value is empty. An unfilled level is then bound as null, which matches no catalogue row and yields no name, instead of matching some blank-keyed row. When a cursor returns status 101 (not found), the name falls back to an empty string and the postal code to 0. I reset the colony name and postal code before checking the status, so a value left over from an earlier record cannot leak through. Each cursor is closed right after it is read.

Beyond the loader, the telsalia buffer array has to be built properly. Every slot gets an empty object array, and slots 5, 6 and 7 point at new output arrays for the description, the names and the postal code, along with their null indicators. The new A710–A713 fields and those output arrays need declarations, and the string fields start out empty so the first render does not show null. The cursor definitions themselves, meaning the SQL and parameter layout for 5–7 in the telsalia helper class, still need a look. They must bind in the order I pass: a null flag followed by a value for each level.

On the form, I will draw read-only edits for the locality name and municipality description next to the locality code. Next to the colony code go the colony name and its postal code. The postal code edit reuses the visibility flag of the colony postal code and is formatted like the existing postal code field, with five digits, right-aligned. These are display-only and not enabled, so they need no validation or posting. I am also leaving the existing A995 postal code field alone; the colony's postal code is only shown for reference.

For testing, I want to seed a request with a full location and a matching XICOLONIAS row in TELSALIA, for example colony 'Centro' with postal code 77600. Then I check that the rendered display contains value="Centro" alongside the existing owner and boundary assertions. It would also be worth checking a request with an empty colony code, to confirm it still renders with a blank name.